Typing a lone minus sign into an integer input field, or a number too large for an int, currently throws an exception from the value-changed handler. Users should be able to start typing a negative number, and out-of-range entries should snap to the nearer end of the allowed range.

Right now the handler rewrites the text: an empty string becomes MinimumValue, a parseable value is clamped with Mathf.Clamp between MinimumValue and MaximumValue, and anything int.TryParse rejects throws an ArgumentException. Since this runs on every keystroke, typing "-" to begin a negative number throws straight away. Digits that overflow int throw too, even though clamping is obviously what the user intends.

I'll keep the TryParse path and handle the failure branch on its own terms instead of throwing. A lone "-" goes back unchanged so the user can keep typing. Any other failure, probably overflow on an integer field, maps by sign: a leading '-' gives MinimumValue and anything else gives MaximumValue. This assumes the field's content type only allows digits and a leading sign, so other junk probably won't get this far, though that assumption is worth checking. The summary comment on OnValueChanged needs updating, because parse failures no longer throw. Tests should pin down four cases: "-" comes back as "-", a huge positive becomes the maximum, a huge negative becomes the minimum, and empty input still gives the minimum.